In ComboBox2_SelectionChanged, eventInfo is set to a fresh empty list that is never used, because the value from SVEvent.GetTriggerInfo replaces it a few lines later. This dead setup makes readers think the empty list matters. The handler should simply declare the list where it gets its value, with its behaviour unchanged.

Right now the handler builds an empty List<string> for eventInfo at the top. It then checks the trigger status, writes it to the output, and sets Ellipse1.IsVisible to the inverse of that status. Only after that does it overwrite eventInfo with the result of SVEvent.GetTriggerInfo, called with the same path and trigger name. Nothing reads the first empty list, so it is wasted work and a small source of confusion. I am folding the declaration into that call so the variable exists only once it holds real data. The status call, the ellipse visibility and the order of the calls stay exactly as they are.

I am leaving alone the index mapping that the comment describes (4 to the name, 2 to TextBox3, 3 to TextBox1). Its link to the SaveEvent arguments in Button4_MouseUp is outside this cleanup. The same dead-initialisation pattern shows up around SVTags.Filter and GetAlarmConfig in other scripts, so those get the matching treatment. No test should change. Selecting a trigger should fill the text boxes and toggle the ellipse exactly as before.